The Mac services layer no longer agrees with the shared file-system error enum. Our object-graph load and save helpers report errors using member names like Ok, NotFound, InvalidPath, SecurityError, IOError and GeneralError. Sibling services use yet another set of names, such as PathNotFoundError and UnknownError. The Mac build needs to compile against the enum as it is actually named today. Each failure kind should be reported under the same name everywhere, so callers that switch on the error, like the write and export dialogs, behave consistently across platforms.

LoadFromFile<T> deserializes a graph with a DataContractSerializer and wraps the result in a FileSystemResult<T>. On success it pairs the value with FileSystemError.Ok. Each catch clause maps one exception type to a specific error and returns a null value. The save counterpart writes with serializer.WriteObject. It returns a FileSystemResult<bool> that holds true with Ok on success and false with the matching error on failure. The catch ladders are ordered so that FileNotFound, DirectoryNotFound and PathTooLong come before the IOException they derive from, and a bare Exception catch is last.

The problem is naming, not logic. The enum members this file references appear not to match the shared FileSystemError definition. Its members are OK, FileNotFoundException, DirectoryNotFoundException, PathTooLongException, NotSupportedException, AccessUnauthorized, IOException and OtherError. Neighbouring Mac services also spell things differently: PathNotFoundError, UnauthorizedAccessError, UnknownError. I'm treating the shared enum as the source of truth. Every Mac call site gets rewritten to it, and I'm not adding aliases or a translation layer. Aliases would keep two vocabularies alive, and callers that switch on the result would still have to guess which one they received.

For most branches the renaming is direct. A few carry a small change in meaning that I want to make deliberately. NotSupportedException used to be reported as InvalidPath and will now be reported as NotSupportedException. UnauthorizedAccessException moves from SecurityError to AccessUnauthorized. The catch-all moves from GeneralError to OtherError. A sibling service's UnknownError also becomes OtherError, so both files end up reporting an unexpected failure under the same member. I'll also fix the doc comment on LoadFromFile, which names FileSystemError.Ok, so it names OK.

I'm leaving the catch order exactly as it is. If IOException were moved above its subclasses, the compiler would reject the later, more specific catch clauses, so the build itself guards against that. One behaviour stays and is worth keeping in mind: LoadFromFile can return OK with a null value when the `as T` cast fails. The existing comment documents this, and callers still have to check the value, not only the error. The save method has no FileNotFoundException branch, so a missing file there would land in the IOException branch.

Beyond this file, the other Mac services need the same renames. Those include the ones that catch ArgumentNullException and ArgumentException, and the error-dialog code whose switch cases still use PathTooLongError. Those switch statements matter most. If a case label keeps a stale name the build fails, which is good, but I should still check every case in those switches against the shared enum. The platform-info service probably has the same kind of drift in PlatformType and ArchitectureType (MAC, ARCHITECTURE_32/64), so I'll align it to Mac, x86 and x64 in the same pass.

A test should cover the mapping for load and save. It should force each exception type and assert the exact FileSystemError member returned, including that a directory-not-found or path-too-long failure is not swallowed as IOException. It should check that a successful load yields OK with a non-null value and a successful save yields true with OK. A type mismatch on load should yield OK with a null value, and an unexpected exception should yield OtherError.